The cancel button on the registration form (RegisterForm) has a misspelled control name, "btn_Cance", while its click handler is already called btn_Cancel_Click. Anyone who finds controls by name, such as UI automation or tests, has to use the typo. Anyone reading the designer code trips over the mismatch. The control should be renamed to the correctly spelled "btn_Cancel" everywhere it is referenced, so that the field, its Name property and the handler all agree. The button's look, position, tab order, label ("취소") and behaviour must stay exactly as they are.

Right now the register form declares a Button field btn_Cance. The designer setup creates it, sets its Name property to the string "btn_Cance" and adds it to the form's Controls. Its Click event is wired to btn_Cancel_Click, so the handler is already spelled correctly and only the control's field and runtime name carry the typo. The runtime Name string matters more than the field name. Lookup-by-name code such as the UI test helper's Ui.Click(register, "btn_Cance") depends on it.

I'll rename the field, its constructor call, every property assignment, the designer comment header, the Controls.Add call and the Name string all to btn_Cancel. I'll leave BackColor LightCoral, location (275, 304), size (75, 34), TabIndex 40, the "취소" text and UseVisualStyleBackColor untouched. I could keep the field as is and only fix the Name string, or the other way round. Either choice would leave the two out of sync, which is the confusion I'm trying to remove. Since the field is private and the designer initialization references it directly, a full rename is low risk.

Other references need checking. The start test that opens RegisterForm and clicks the cancel button by name must switch to "btn_Cancel", or it will fail to find the control. I should also search the project for any other code-behind use of btn_Cance. A resx entry keyed on the old name is also possible, since a ComponentResourceManager is created for this form. I'll look for one, although none of the cancel button's properties shown are resource-based. The test should pin down that a control named "btn_Cancel" exists and that clicking it still triggers the cancel path. It should also confirm that nothing named "btn_Cance" remains.